Tidy the card reader classes without changing how any reader behaves. Names that describe the wrong thing or are misspelled, redundant casts and conversions, extra parentheses and unused locals make the readers harder to read and review. Each reader's behaviour must stay exactly as it is.

In the FTDI 7941w reader the enroll path builds a Thread but stores it in a variable called enrollTask. That reads like a Task and suggests it could be awaited, yet the code comments make clear it is a plain thread that only calls StartCapture(1000). I rename it enrollThread. The status check casts 0x81 to byte before comparing it with data[3]. Both sides promote to int either way, so the cast adds nothing, and I drop it. I keep the _enrollCardStarted flag set before Start(), because a Cancel that comes right after still relies on that order. I also leave the unchecked data[3] access alone, since changing it is not part of this cleanup.

Other readers get the same treatment. I fix the misspelled messsage, remove the doubled parentheses around a thread lambda, and delete the unused sw1/sw2 locals. I also drop a new String(...ToCharArray()) wrapper around GetString, which yields an equal string. None of this should change behaviour. Existing tests on status codes, checksums and capture events should pass unchanged.